The event editor's limits on events and actions are taken from a constant named OiEntrySize. Its name suggests an unrelated entry size, not the map format those limits belong to. They should follow format 16 explicitly, so that a change to that constant can never silently change how many events or actions a map may hold.

MaxEventActions and MaxEvents pass OiEntrySize to CustomMapFile.ActionLimit and CustomMapFile.TriggerLimit. That constant is also used elsewhere as the format-16 version floor, the shift in a tile key (t.Y << OiEntrySize | t.X), the upper clamp for grid spacing, and the scroll padding. The only thing these uses share is the number 16. The name says nothing about map formats, so anyone who changes the constant for its own purpose would also move the event limits and the version floor. I am writing the literal 16 here because it reads as "the format-16 limits". That matches the existing version code, which already writes 13, 14 and so on as literals next to UsesFormat13 and UsesFormat14.

The same reasoning applies to every other place that borrows OiEntrySize for a meaning it does not carry: the version floors in the trigger, counter and manifest editors, the tile-key shift, the grid clamp and the pad, which should become 16.0. The values stay exactly the same, so behaviour should not change. A test should pin MaxEvents() and MaxEventActions() to the values of TriggerLimit(16) and ActionLimit(16). NewerGameLimitNote is untouched.